The stub classes for the list views name the local that holds the instance behavior inconsistently: behavior01, behaviors and behav0 all appear for the same thing. This makes the stubs harder to read and compare. Give the local one plain, consistent name everywhere, and leave behavior unchanged.

In the DefWndProc stub of StubVirtualObjectListView, when neither a delegate nor call-base handles the call, the code reads ((IStub)this).InstanceBehavior into a local named behavior01. It calls ValueAtEnterAndReturn with the key "DefWndProc.m" and ref m, then VoidResult. The name behavior01 suggests a numbered series, but there is only one local. Other stubs use behaviors for the same local in StubTreeListView's DefWndProc, and behav0 in the ProcessKey* methods, so the naming is just inconsistent.

I'm renaming the local to behavior throughout. I'm not adding a helper to fold the two calls together. The order matters: the ref value step comes before the result step, so that a behavior that throws does so only after m is settled. Keeping the calls inline preserves that order. The keys, type arguments and order stay the same, so this is purely a rename. Any test that checks a ref-rewritten m and a void or bool result still applies and should pass unchanged. I still need to search the project for remaining behavior01, behaviors or behav0 locals.